A local flag in the missile-warning logic is spelled "incomingMissle". The misspelling makes the code harder to search and read, and it does not match the correctly spelled "missile" used elsewhere in the file. The flag should be spelled correctly, and the alarm must behave exactly as it does now.

In the warning block, a boolean starts out false. The code then loops over the first MissilesReceived entries, and for each missile aimed at the local player it sets the flag true and measures that missile's distance to its target. After the loop, the flag decides whether the beep countdown runs. The variable is spelled "incomingMissle". The comments and names around it already use "missile", such as MissilesReceived and trackingMissile, so the typo stands out and would be missed by anyone searching the file for "missile".

I'm renaming the flag to incomingMissile at its declaration, at the point where it is set inside the loop, and in the if check after the loop. It is a local variable, so nothing outside this method can refer to it and no other file needs changing. This is purely cosmetic. The only check needed is that it compiles and that the beep rate still follows the nearest missile.